When two scene changes are asked for almost at once, the first one wins and the second is thrown away as if it were a double tap. That picks the wrong scene. For example, choosing an area on the territory screen when both the area and the route have changed since the last visit asks for the area clear scene and then the route clear scene, and the area one loads. While the fade-out is still running, the later request should replace the earlier one. Once the new scene has actually started loading, extra requests should still be ignored, so double taps stay harmless.

Right now `LoadScene` checks `isLoading` and drops any request that comes while a change is in progress. A request that gets through calls `rememberBackScene` straight away and starts `loadSceneCoroutine`. That coroutine waits `FadeFrames` for the fade-out, fires the exit listeners, loads, calls `onLoaded` and waits again for the fade-in. Because of this, the first request's target, its back-scene bookkeeping and its callback are all fixed at call time, even though nothing irreversible happens until the fade-out is over. A second request in that window is lost, and it is often the one that should decide.

My plan is to store the pending change as a deferred piece of work and only resolve it when the fade-out ends. `LoadScene` overwrites this pending value on each call. The fade runs only if nothing is loading yet. When the fade-out finishes, the coroutine takes whatever is pending, clears it, and runs the load. The cleared slot marks the boundary: after it, `isLoading && nextLoad == null` drops requests as before. Remembering the back scene moves inside the deferred work, so only the request that actually wins records a way back. I prefer this to cancelling and restarting the coroutine. Restarting would replay the fade, and it could leave exit listeners or back-scene state half-applied. The fade-in also moves out of the load coroutine into the wrapper, so the load itself knows nothing about effects.

Some edge cases follow from this. The fade uses the effect type of the first request, and a replacing request's `effectType` is ignored. With no fade effect, the wrapper reaches the load before its first yield. The pending slot is then already empty by the time `LoadScene` returns, so a second request is dropped just as it is today. The `onLoaded` of a replaced request never runs. Callers that rely on it probably need a look, but that fits "the later call decides."

For tests, the territory case should pin this down. Selecting area 1 when both area and stage changed must end in `RouteClearFlash` being loaded, and `AreaClearFlash` must never appear in the logs. A double tap after the load has started should still log the "ignored" warning.